When Yahoo data is fetched for the "financial" or "calendar" sections, the code picks up the stored detail entry for "statistics" instead of each section's own entry. Each section should use its own entry, so that financial and calendar data are tracked and stored correctly rather than mixed with statistics.

In the switch on the data type, each case builds a YahooHtmlData with markers for its section. When dataList is present, it also sets dataDetail from dataList under a key. The "financial" and "calendar" cases both read dataList["statistics"]. They look like a copy of the statistics case where only the markers were changed. So any later work on dataDetail for these two types probably hits the statistics record. I use each case's own name as the key, which matches the pattern the other cases probably follow.

One edge case needs a look. If dataList has no "financial" or "calendar" key, the indexer may throw where it used to succeed. So I still need to check how dataList is filled. A test should load financial and calendar data and confirm that dataDetail is the matching entry, not the statistics one.